The settings tests and the account tests each carry their own private helper that loads the app's saved User.data from the run's data folder and parses it as JSON. The two copies are identical. Any test class that wants to check what the app persisted has to copy this helper again, and if the file's location or format ever changes, every copy has to be found and fixed. Reading the saved user data should be a shared capability of the test harness's app run, so that each test can ask the running app for it directly.

Today SettingsTests and AccountTests each define a static UserData(AppRun app). It calls JSONNode.LoadFromFile on Path.Combine(app.Data, "User.data"), and the tests index the result for fields such as nick_name, birthday, Language, username and provider. Nothing in either body depends on the test class. It only touches app.Data. That makes it a property of the app run, not of the tests. AppRun already owns Data and the other per-run helpers like Do, Until, Shows and Hides. So I am moving the helper there as an instance method, UserData(), with a short doc comment. Each call site changes from UserData(app) to app.UserData(). A static extension in a shared test utility would also work, but it would split the harness across two places. A member of the class that owns the data folder is the more obvious place to look.

Behaviour stays the same on purpose. The file is still re-read from disk on every call, with no caching. That matters. The settings test that edits the nickname and then checks it again, and the language test that reads Language across a restart, both rely on seeing the latest saved state. AppRun needs access to SimpleJSON. I will fully qualify SimpleJSON.JSONNode rather than add a using, so it cannot clash with anything else in that file. Path has to resolve there. Until, Shows and Hides use Log and Session.Execute, not Path, so I still need to check that System.IO is imported in that file.

While I am in AppRun, I also want to tidy the waiting loops. Until, Shows and Hides each repeat a 0.25-step loop that runs until both the seconds of waits and the same seconds of real time have passed. They share an m_clock field that InRealTime resets whenever t is 0. A per-call poll with its own local stopwatch is simpler and keeps that same rule. Shows and Hides then collapse into a single helper that takes a flag for whether the text should be listed.

For tests, the existing assertions are the pin. Every persisted field that is checked now goes through app.UserData() and must read the same values as before: Bob's profile tuple, Dora, the birthday, ChineseTraditional, Ann's email, nickname and height, the phone usernames, and the fb_ and wx_ providers. The Until, Shows and Hides failure messages keep their text. A regression would show up as a missing-file or timing failure in these same tests.